The start screen's difficulty choice and its mode tab are covered by two separate tests. One test stops at the stage picker. The other never checks which chapter the picker shows, because it keeps the default difficulty. I want one test that covers the whole path through a single run: picking a difficulty, then a mode tab, then playing a stage, then seeing the matching result window. That way a regression in how these choices combine gets caught.

At the moment, TheDifficultyOfTheCentredItemPicksTheChapterOfTheStagePicker opens 011startGameInterface. It steps the carousel with LeftBtn and RightBtn, drags Hard until its scale reads 1.3, and clicks NextBtn. It then checks that the scene becomes 012levelsInterface, that Global.levels is 3, and that Stage2 is labelled "3-2". The second test, TheStagePickersPauseRunsTheStageAndTheModeTabPicksItsResultWindow, starts fresh. It clicks UnlimitedTab and NextBtn, clicks PlayBtn and expects 013levelsLoading, waits, and reaches 014gameStart, then continues toward the result window. Because it never touches difficulty, nothing checks that a Hard, unlimited run keeps both choices all the way through.

I'll merge the two into one test with a name that covers both concerns. I'll click UnlimitedTab after the Hard drag and before NextBtn, so the tab is chosen while the centred item is already Hard. The chapter assertions stay where they are. The play-through then follows on from the same picker. The Engine.Errors check at the end of the first test goes away in the middle, and it probably stays at the end of the merged body; that needs a look. The doc comment about Global.noLevel being 99 after a first start moves onto the merged test, since the pause still runs that stage.